Unsubscribing from MenuStrip events through the COM-visible wrapper does nothing today. If a host calls Remove_MenuActivate, Remove_MenuDeactivate, Remove_AutoSizeChanged or Remove_BeginDrag with the handler it passed to the matching Add_ method, that handler keeps firing. The same happens for every other event on the wrapped controls. Handlers that can't be detached pile up, run after the host thinks they are gone, and keep host objects alive. Removing a handler should detach exactly the subscription made earlier with that same handler, on the same control, for the same event.

Each Add_ method on the MenuStrip wrapper checks that Event is non-null. It then subscribes a fresh anonymous delegate that calls Event(sender, (EventArgs) e). Each Remove_ method builds another, separate anonymous delegate with the same body and unsubscribes that. The framework removes an event handler only when the delegate is equal to one it holds. Two anonymous delegates that capture the host's handler are distinct objects with distinct closures, so they never compare equal. Every Remove_ call is therefore a silent no-op.

The fix has to map each host handler to the exact wrapper delegate that went in on Add, and hand that same wrapper back on Remove. I don't want a dictionary field in each wrapper class. The same pattern repeats across many wrapper files: ToolStripDropDown, BindingNavigator and ContextMenuStrip all have it. So I'll use one shared registry, ClrEventCallbacks.Instance. KeepHandler<TDelegate>(eventName, control, Event, wrapper) records the wrapper under the key (event name, control instance, host handler) and returns it, so the += line changes only at its edges. TakeHandler<TDelegate> with the same key returns the stored wrapper and drops it from the registry, so the -= line gets the right delegate. The wrapper built in the Remove_ path is still passed in. That keeps the call sites uniform, and it probably serves as the fallback when nothing was registered. In that case the unsubscribe stays a harmless no-op rather than throwing across the interop boundary. The generic parameter has to be the control's real delegate type, System.EventHandler here and CancelEventHandler or ControlEventHandler elsewhere, or the += and -= won't compile.

Keying on the host handler depends on equality for the objects COM hands us. I should check whether the registry compares them by reference or with Equals. I also need to know whether the same host handler arrives as the same managed object on each call. If the marshaler produces a new wrapper each time, the lookup needs something sturdier, and I need to check how the registry deals with that. The control instance belongs in the key so that two MenuStrips sharing one host handler don't steal each other's wrappers. The event name belongs there too, for one handler attached to both MenuActivate and MenuDeactivate.

Several edge cases need care. If a handler is added twice, the framework holds two wrappers. The registry should keep both, probably as a stack or count, so that two removes detach both and a third does nothing. A null Event stays ignored by the existing guard on both paths. If Remove is called before any Add, TakeHandler finds nothing. The fallback then unsubscribes an unknown delegate, which the framework ignores. Entries taken on Remove must actually be dropped, or the registry itself keeps host handlers and controls alive. That matters because the existing comments already note that the wrapper keeps the host delegate reachable.

This is mechanical but wide. Every Add_/Remove_ pair in this file needs the same treatment, not just the four MenuStrip events. So does each sibling wrapper file, where the cast inside the body differs (VallaRel.EventArgs, VallaRel.ComponentModel.CancelEventArgs, ControlEventArgs) but the shape is the same. The registry class itself has to exist with both generic methods and a singleton Instance.

Tests should pin down a few things. First, Add then Remove of the same handler followed by raising the event should not invoke it. Second, Add twice and Remove once should leave exactly one invocation. Third, one handler on two events, or on two controls, should have removal on one leave the other firing. Fourth, Remove without Add, and Remove with null, should raise no exception. Finally, a test should confirm that CancelEventArgs changes made by the host still reach the control through the kept wrapper.